The timing settings are stored as a list of the common settings interface. Nothing checks that they come back from JSON as their concrete device types with their values intact. If the type were lost, saved devices would silently fail to reload. A test should guard this round trip.

The test class already checks that ITiming.Create turns each registered settings type into the right timing: PelvanorUbidium for the first and AlgeTimyUsb for the second. What it does not cover is the other half of persistence. JsonTimingSettingsConverter, built from the same settingsTypes, has to write a List<ITimingSettings> and read it back so that each entry is again its concrete class and not just an interface or a base shape. If that breaks, the factory test still passes while loading from disk fails.

I'll add a test that registers the converter in JsonSerializerOptions and serializes a mixed list: a PelvanorUbidiumTimingSettings with a non-default Hostname and Port, and an AlgeTimyUsbTimingSettings. It then deserializes with the same options. It should pin that order and types survive, and that the Ubidium's hostname and port come back as set. That proves the properties are carried along with the type and not only the discriminator. The converter itself probably needs no change, but that still needs a look if the test fails.